The browser automation tests do not yet cover two actions users rely on. Mouse hover (鼠标悬停) is never checked for actually firing the page's mouseover handler. The 排除文本 option of 区域指定HTML标签随机点击 is never checked for keeping matching elements out of the random pick. I want both behaviours exercised against the test page, so that a regression in either shows up as a failing test.

The test page has a paragraph `#txt`, but nothing reacts to hovering over it. So there is nothing to observe after running 鼠标悬停. I'll give `#txt` an onmouseover handler that sets document.title to '悬停'. Then the test can read document.title through `_页.求值` after the hover and confirm the real event reached the page, rather than only checking that the action reported success. The hover step sits after the CDP fallback click and before the scroll step. At that point the page is still the original one, and the cursor can still reach `#txt`.

The `#area` block holds three links: two say 甲 and point to /a1, and one says 乙 and points to /a2. That makes it a good fit for the exclusion case. With 排除文本 set to 甲 and 执行方式.浏览器, only 乙 is left, so a random choice becomes deterministic. I assert that 返回值 is 乙. That pins down both that exclusion matches on text and that the returned value is the clicked element's text. Clicking navigates away, so this check goes last in the test, after a short delay. I then assert that document.title is "/a2". That relies on the test server probably serving pages whose title is the request path, which I should confirm. Navigation replaces the page, so the title set by the earlier hover cannot leak into this check.